The product-import model file imports many nexo and project namespaces it no longer uses, such as API, Magazyny, SrodkiPieniezne and the Wymagania namespaces. This hides which parts of nexo the import code really depends on. The wanted outcome is that it imports only what it uses, while building and behaving exactly as before.

The file in i_ImpExl2nexo.Models.ModelsAsortymenty pulls in InsERT.Moria.API, Magazyny, SrodkiPieniezne, Mox.Wymagania.Modele, ModelWymagan, Narzedzia.PolaWlasne2 and the project's own i_ImpExl2Nexo.Model. As far as I can tell, nothing in the body uses them. The import options class now sits in this same namespace, so the i_ImpExl2Nexo.Model import is probably no longer needed to reach it. Another file has the same unused InsERT.Moria.API import, so I remove that one too. Pruning the imports is simpler than tracking down which leftover call sites might once have needed them.

The risk with removing usings is quiet: an extension method or a simple type name might have resolved through one of these namespaces. The compiler catches a missing name, but a name that also exists in another imported namespace could bind to a different type, so I check that the build is clean. I keep the Properties alias, the CennikiICeny import and the PolaWlasne2 import, since they may still be used. A test should confirm that the project builds, and that import options saved to settings read back unchanged through DajParametry.